The service test that checks the enemy name label looks up the on-screen text by hand, repeating the find-object-and-read-component chain that the battle tests already wrap in a helper. I want the tests to read label text in one shared way, so the assertions stay short and lookups don't drift apart.

In ServiceTests, the assertion after the starred-gal sequence compares a tuple of Esinka and the EnameCom label's text. It reads the text through GameObject.Find, then GetComponent of TextMeshProUGUI, then .text, all inline. BattleTests already has a static Text(name) helper that does exactly this, but it is private, so ServiceTests can't reuse it. The better fix is to make that helper public and call it. Copying it into ServiceTests would leave two versions to keep in sync. Moving it to a new shared class would be a bigger change than this needs.

Behaviour stays the same. The helper does the same lookup, so a missing object still throws the same way. I still need to check how ServiceTests reaches the helper unqualified, probably through a using static for BattleTests or a shared base, and add that if it is missing. No new test is needed. The existing assertion on Esinka and the enemy name must still pass unchanged.